Stories are being introduced. A story, for example "Raft", should open its window after a short pause and step through its pages until the player closes it. The new story managers and the extendable backpack logic need their settings assets from the game's settings installer. Without those assets, resolving them from the Zenject container fails and these features cannot start.

This installer keeps serialized references to the ScriptableObject databases (quests, items, pickables, resources, stations and so on) and binds each one with Container.BindInstance. The signals installer is gaining StoryManager, its Transitions and StorieWindowManager. Those probably inject the Stories01.ScriptableObjects.Stories asset. Something under Survival.Drag probably expects ExtendableBackpackSettings. Neither is bound today, so resolution would fail. I'll add a serialized field for each, one next to the quest data and one in the inventory block, and bind them the same way as their neighbours. Loading them from Resources or making them installers of their own would break the pattern this file already follows.

The fields also have to be assigned on the installer asset in the editor. A null reference would probably be rejected by BindInstance, or would fail later when something is injected. A test should start the game, fire StoryStart with "Raft", step StoryManager until the StorieWindowView appears, and check that the _next and _continue buttons toggle.